The XMP classes look up nodes through helpers with unclear names such as `baz` and `bay`. Each takes a different mix of prefix, name and namespace definition, so call sites are hard to read and easy to get wrong. I want node lookups to read clearly and behave consistently across all the XMP handlers.

In this class, `Delete` finds the `y:xmpmeta` element by calling `baz(_Prefix_MP, "y:xmpmeta")` and then takes its parent as the root. The write path finds the `rdf:Description` to append into with `baz(_Prefix_MPRI, "rdf:Description")`. Neither name says what the helper does. Other XMP classes spread the same job over `baz`, `bay` and `GetNode`, each with its own argument shape. I am moving everything to one `FindNode(name, optional definition)`. The element name always comes first. The namespace definition is passed only when the lookup has to be limited to the `rdf:Description` that declares it. That is why the MPRI case passes `_Def_MPRI` instead of a prefix.

For `y:xmpmeta` I drop the prefix argument. I still need to check that a lookup without a definition searches the whole document. If `FindNode` returns Nothing, `_Node.ParentNode` fails, although the `HasDefinition()` guard probably covers this. Tests should pin two things. Delete should still remove the xmpmeta node and any empty parent. Written content should land under the Description that carries the MPRI definition, not under some other Description.